The pulse statistics show the train ripple with the wrong secondary unit. In power units, ripple reads as a percent of volts, and in voltage units as a percent of watts. The units label needs to match the measurement domain so readings aren't misread. In power units it should read "%W".

The constructor creates two ripple results, m_rippleV and m_rippleW, each as a RipplePulseTrainResult with UnitsType.Percent as the main unit and a second unit argument. The names say m_rippleV is the voltage-domain ripple and m_rippleW the power-domain one, but the second arguments are crossed. m_rippleV gets UnitsType.W and m_rippleW gets UnitsType.V. The fix is to swap those two arguments so V goes with rippleV and W with rippleW. I'm not going to flip which object gets chosen when the units setting changes. That selection logic probably keys off the names, and the names are right, so it can stay as it is. Both objects keep the same DisplayAttributes, which use Percent and four significant digits.

A test should run a pulse train through the statistics measurement in power units. It should then check that the Avg ripple result's second string is "%W". A matching voltage-units test asserting "%V" would be good to add, and I should check any existing expectations that may have baked in the crossed labels.